The headless test scene cannot yet carry a whole game or the menus around it. A venue game against the computer has no venue cards to pick. The tutorial HUD shows none of its step-by-step help. The coin store, the profile popup's stats pages, the cricket scoreboard, the results overlay's option rows and the summary pages' coin effects are missing or wired wrongly. This blocks end-to-end tests that play a 501 leg, forfeit a paid game, step through the tutorial or open the profile. The scene should contain enough of each of these for such tests to run.

Today the scene builder registers named prefab slots and maps prefab fields to them. It then fills in only a few specifics by hand: the board lights, the two game-modes pages' AgainstComputer flags, and the tutorial's start score with one leg and one set. Any other serialized field is filled generically. It gets a matching scene component if there is one; otherwise a child object holding a concrete instance of the field's type, down to depth 2. That is enough for the home page and simple navigation. It is not enough once the new gameplay and shop tests drive the game as a player would.

The tests need several things the generic fill cannot guess. The tournament flow clicks LocationItem_OnClick on a LocalLocation card, so LocalLocationPage needs three cards with LocationItem, the right EnvironmentType and the IAP name for the entry fee. I set these up before RegisterResources, next to the AgainstComputer flags. The live and social venue pickers reach their cards through fields named LocalLocation, SpeedysLocation and so on. There I look the field up by name on the page's first BasicMenuManager and give the card a LocationItem with won and loss XP. I skip any card that is null or already has one, so a page that shares cards does not get a second LocationItem.

The tutorial is the part where a shortcut would be wrong. GameModeX01Tutorial.GameModeUIPrefab currently maps to X01UI. If I hung the five TutorialHelp items on that prefab, every ordinary X01 game would carry hidden help. So I add a separate X01TutorialUI slot of the same GameUIManagerX01 type and point the tutorial's prefab at it. Then I give it five HelpItems, inactive, with Order 0 to 4 and ButtonText and CounterText texts. The X01 mapping stays as it is. SocialCreateGameMenuManager.Summary also needs to resolve to the existing social summary page, not to a placeholder.

The rest is layout the code expects to find:
- Six coin packs in CoinsOverlay, as DartsIAPItems under the com.selrinia.darts2 product prefix.
- A TabControl on the profile popup, with four screens that each take the stat Texts of their page.
- Legs and sets pickers offering 1, 3 and 5.
- Four coin-particle children on the local and social summary pages and the live matchmaking page, the first two with ParticleSystems.
- Renderers on the highlight's segment pieces, whose colour it pulses.
- WinOptions, LoseOptions and HalfLossOptions rows on the results overlay.
- A cricket scoreboard numbered 20 down to 15 and 25 for each player. Any surplus boxes the generic fill made are destroyed, and the arrays are trimmed to seven.

I still need to check that Fill behaves as I expect on DartsIAPItem and LocationItem.

There is also a problem in the generic fill itself. A field typed as another page's manager, such as LevelUpPopupManager.Manager or ShopItem.ShopManager, currently gets a fresh placeholder child holding a whole concrete manager. That is a page that never gets navigated, and it could confuse the finder. The code hands these references over at runtime. So when no scene component matches and the type is a BaseMenuManager, I leave the field alone rather than building one.

The host side changes too. FindActive accepts NAME#N for the N-th of several same-named objects, such as ShopItem(Clone)#2. A GameObject argument can resolve to a hidden child of the clicked object, which is a tab's screen. The tests should pin down these cases:
- A venue nine-darter charges the 100 entry fee, pays the pot and leaves XP to the summary.
- The tutorial reaches "CounterText: 2 / 5" after Next.
- The profile popup switches between its four pages.
- A forfeit loses the fee and earns the loss XP.